The high-score load and save code carries clutter. It copies each string character by character into a new string before using it, and it disposes a reader that a using declaration already disposes. This makes the code harder to read. The wanted outcome is simpler code that reads and writes the high-score file exactly as it does today.

Load reads the whole "highscore" file with ReadToEnd. It then builds hsStringRdy one character at a time from hsString and splits that copy on '&'. Save does the same with hsLine before writing it. Both loops only reproduce the string they started from, so they add nothing. The string concatenation in a loop is also quadratic, though the file is small. I'll split hsString directly and write hsLine directly. In Load the StreamReader is declared with "using", so the explicit stream.Dispose() at the end is redundant, and I'll drop it.

In Save the writer is a plain local. I keep its Dispose call so the output is still flushed. Switching it to a using declaration would also work, but I'm leaving Save's disposal as it is for now. The parsing stays the same: it still expects at least three records and throws on fewer. A test should round-trip Save then Load and confirm the three HighScores entries come back unchanged.